In the UBL2 component classes, assigning null to a property such as ID, Name, FinancialInstitution or Address still marks it as set. Later code that trusts the Set flag, such as SetInnerClass or Clone, can then cast and call through a null field. Assigning null should leave the property reported as not set.

In this class each setter (ID, Name, FinancialInstitution, Address) stores the value and sets its matching flag to true unconditionally. IDSet and the other Set properties therefore report true even after null is assigned. A comment in a sibling component describes the result: SetInnerClass or Clone then casts and calls through the null field. The fix is to make the flag follow the value, so it is true only when the value is not null. The lazy getters elsewhere still create a default object and set the flag, and that behaviour stays, because there the field really is non-null afterwards. I am not making the consumers check for null themselves, because the flag is meant to be the single source of truth.

The same setter pattern repeats across many component classes: party, branch, account, location, contact, tax scheme and more. All of them need the same edit, and the stale comment in the contact-style class should be updated. One edge case follows: assigning null after a real value now clears the flag, which is the intended meaning. A test should assign a value, then null, and assert that the Set property is false. It should also check that Clone or SetInnerClass on that object no longer throws.